The arithmetic helpers on the operand types in CodeEmitter carry a lot of noise. Most copy each operand into a local that is used once, convert long to double or float with casts that add nothing, and build a delegate by hand just to pick the pointer-conversion method. The double-constant emitter does the same. This makes simple code slow to review and hides the parts that matter, such as the overflow-tag checks. I want these methods written compactly and idiomatically, with every result, tag value and conversion exactly as it is today, so later fixes to the arithmetic are easier to read.

Today each helper follows one pattern. MultiplyUnsigned, MultiplyUnsigned2, MultiplyUnsigned3 and MultiplyUnsigned4 read left.AsUInt64() and right.AsUInt64() into locals and pass them to ValueAccumulator.MultiplyUnsigned. Multiply and Multiply2 do the same with AsInt64 and MultiplySigned. Divide reads both values into locals before dividing. LongValue.AsDouble and AsSingle cast longValue explicitly. The static Operand constructor wraps IsPointerMethod in a new Func<MethodInfo, bool> and calls FirstOrDefault with an explicit type argument. IsPointerMethod stores the parameter count and the first ParameterInfo in locals before comparing them.

None of these locals or casts does any work. Each local is assigned once and read once. In C# the conversion from long to double or to float is implicit, so the explicit cast is the same conversion that the compiler inserts anyway. A method group converts to the Func parameter of Where without help, and FirstOrDefault infers MethodInfo from the sequence. So I plan to inline the values at their single use and drop the casts and the explicit delegate. I will not pull the repeated accumulator-and-tag logic into a shared helper, although the four unsigned multiplies clearly invite it. Each one returns a different tag constant, and a helper that takes the constant would be a structural change, not a cleanup. I would rather keep this edit trivially checkable.

The one thing I have to watch when inlining is evaluation order. Arguments in C# are evaluated left to right, and so are the operands of a binary operator. So left.AsUInt64() still runs before right.AsUInt64(), and left.AsInt64() still runs before right.AsInt64() in Divide. If any As* call has side effects or can throw, the order stays as it is. In Divide the division by zero still happens at the same point, and so does the overflow for long.MinValue divided by -1. The accumulator is still created before the multiply call in every method. For every method except MultiplyUnsigned it moves from after the reads to before them, which is harmless because the constructor does not depend on the operands. In IsPointerMethod, GetParameters is already called twice, so calling it twice stays the same. Only the locals go.

The overflow checks themselves stay as they are. The unsigned variants still tag when ProductHigh is nonzero. Multiply2 still compares the high half with the sign extension of the low half. The comment in Multiply about -1 times 1 still applies, because the comparison it describes is not touched. AsDouble and AsSingle still lose precision for large magnitudes in exactly the same way as now, since the conversion is the same.

The other file changes along with this one. EmitDoubleConstant reads the int64 inline into BitConverter.Int64BitsToDouble and refers to DoubleValue without the CodeEmitter qualifier. That is fine inside the partial class, as long as no other type named DoubleValue would be picked up instead, which still needs a quick look. The comment about reinterpreting the bits keeps its meaning.

Tests should pin the behavior, not the style. ConvertMethod should still resolve to a non-null method whose first parameter is void*. Multiply should give no tag for -1 times 1 and a tag for a product that overflows. Each unsigned variant should give its own tag constant when the high half is nonzero and zero otherwise. Divide should truncate toward zero. LongValue.AsDouble and AsSingle should match the language's standard conversion for values near long.MaxValue. The double-constant path should round-trip an arbitrary bit pattern.